The shared right-click handler for data grids, proc_dgv_mouse_right, requires a business-type (ywlx) argument on every call. The new report and selection screens have no business type to pass, so they cannot reuse the common handler. Callers should be able to leave the argument out and still get the usual behaviour.

Today proc_dgv_mouse_right takes sender, the mouse event args, the mouse position and ywlx, all required. It hit-tests the DataGridView and ignores clicks on header cells, where the index is -1. After that it presumably uses ywlx to decide what the context menu offers. Grids that belong to no business type, such as the new report forms built on a common base, have nothing sensible to pass. Forcing each of them to invent a value, or to copy the handler, is worse than making the parameter Optional with a default of "".

Existing callers keep passing their value, so they are unaffected. I still need to check the body to see how it treats an empty ywlx. If it branches on specific values, "" should fall through to the generic menu and not hit an error or a wrong case. A test should pin down that a right-click on a data cell with ywlx omitted behaves like the generic case, and that header clicks still do nothing.